A buff given to an enemy, such as a boss, does not stay with that enemy: it appears in the hero's buff grid, recomputes the hero's stats, and on expiry is removed from the hero. Each character's buffs should appear, apply and run out on that character alone.

Right now the expiry path in BuffUI always goes through the locator. The holder's RemoveFromCharacter calls Locator.GetPlayerCharacterData().RemoveBuff. The removal routine then calls UpdateData on the player. CharacterData.AddBuff has the same problem: it pushes the buff into the player's BuffUI and refreshes the player. So a boss buff is tracked on the player side but sits in the boss's buffs list. When it times out, RemoveBuff runs against the player's list, which probably leaves the boss holding the buff for good. I am switching AddBuff to the component's own BuffUI and its own UpdateData. That means removal must also target the CharacterData that owns this BuffUI.

The holder is a nested class with no reference to a character, so I will pass the owning CharacterData into RemoveFromCharacter. Storing a reference per holder would be more to maintain. After removal I refresh that same character rather than the player. Every character that can receive a buff now needs a BuffUI on the same GameObject, and enemy prefabs still need a look for that. A test should give a boss a buff and advance time past its duration. It should then check three things: the buff has left the boss's list, the boss's stats are recomputed, and the hero's stats and grid are untouched. The test should also confirm that the player's own buffs still expire as before.